In the report generator test class, the helper `DaAna`, which builds the expected row for a `Dados` instance, is an instance method even though it touches no instance state. Analyzers flag this as noise. The helper should be static, with the test output unchanged.

`DaAna` builds a string array from `d.Sufixo` plus fixed values: cost centre, level and organ names, "456", the leader's login, name and email, and two decimals formatted with "F2". It reads nothing from `this`. `Configurar` in the same class is already `private static`, so the instance form of `DaAna` stands out and probably draws an analyzer suggestion to mark members static. Making it `private static` removes that warning and states plainly that the expected data depends only on its argument. I keep the expression body and the array contents exactly as they are.

Callers inside the class keep working, because instance members can call static methods without qualification. No other edits are needed for this helper. The existing tests that compare against `DaAna` output already pin down the behaviour, and they should pass with nothing changed. The related cleanup of an unused `using System;` in a DTO file elsewhere belongs to the same tidy-up and does not interact with this method.